The filter condition form reads the And/Or text of each row through a bare column index. The same index appears in more than one place, which makes the layout of the list view hard to follow and easy to break if the columns are ever reordered. The column should have one meaningful name that is used throughout.

Right now the form finds the And/Or subitem of each row in listViewFilterCondition by the literal index 2. One place is the label-building loop that joins conditions into labelFilterCondition.Text. The other is the code that updates a selected item after a condition is edited, where it writes GetAndOrString(condition.AndOr) into that subitem. Those two places only agree by accident. If the column ever moves, it is easy to fix one and forget the other. I want a single named column number, AndOrColumnNumber, so both sites and RefreshAndOrColumn point at the same thing. This fits the same cleanup in the config writers, where literal version numbers become named PConstants values.

Index 1, used for the condition text and its Tag, is probably worth naming the same way. I still need to look through the rest of the form for other uses of 2 on this list view, including how the columns are first built. Behaviour should stay the same, and a test should confirm that the label text and the And/Or cell still match after a condition is edited.